AircraftState has two unclear short aliases, atb for the valid-value check and a for the rounded-value lookup. Callers in the status report, call-out monitor, status builder and autopilot alert monitor use them, which makes the checks hard to read and review. Those callers should use the descriptive names, and the cryptic aliases should be dropped so they cannot creep back in.

AircraftState exposes HasValidValue and GetRoundedValue. It also has a pile of alias members that forward to them, such as Has, IsBound, GetSwitch and IntOrNull, and among these are atb and a, whose names say nothing. In StatusReport, DescribeState calls a repeatedly on several string-table keys. The entry formatting calls atb before indexing the state. A reader has to look up the aliases to know that one returns a bool validity check and the other a nullable rounded int. I'll switch every call site to HasValidValue and GetRoundedValue directly. That means DescribeState, the formatting line, CallOutMonitor, StatusBuilder and AutopilotAlertMonitor. Then I'll delete the atb and a forwarders.

I'm not swapping to one of the other aliases. The canonical names are the clearest option and already exist. Behaviour should not change, because both aliases simply forward. The nullable comparisons also stay the same: a missing reading still yields null, so DescribeState still returns null without both readings, and "== 2" or "== 0" on null stays false. Removing the members will turn any call site I miss into a compile error, so a clean build confirms the sweep. Beyond that, I'd like an existing or new test of DescribeState's priority order and its null return on a missing reading.